The code that fits the grid into the picture area and works out the drawing rectangle and cell size is cluttered with casts that do nothing. Both divisor operands are cast even though casting one is enough, and the float cell-size results are cast to float again. This makes a small calculation harder to read and review. I want these arithmetic lines tidied up so they are easier to follow, with exactly the same numbers produced for every picture and grid size.

Right now the layout code compares the picture's aspect ratio with the grid's. It computes pictureRate and gridRate as doubles, and it casts both the numerator and the denominator. When pictureRate is less than or equal to gridRate, the width governs: it derives heightSize from pictureSize.Width / grid.Ncols. Otherwise the height governs: it derives widthSize from pictureSize.Height / grid.Nrows. It then centres TopLeft and BottomRight on midX or midY and sets CellLength. CellLength is wrapped in an outer (float) cast, but BottomRight and TopLeft are PointF, so their coordinate difference is already a float.

The extra casts are redundant. Once the numerator is cast to double or float, the other operand is promoted automatically. Ncols and Nrows are probably integers, and an integer divisor would be promoted the same way. I still need to confirm their declared types. If they are double, dropping the outer cast on CellLength would not compile. If they are int or float, every expression keeps the same type and value. The one cast that matters is the one on the numerator, because without it Ncols / Nrows or Width / Ncols could turn into integer division and truncate. That cast stays in every place. I'm not reworking the logic or folding CellLength into the earlier heightSize and widthSize expressions, because this is purely a readability pass.

Nothing else should need to change. A test should pin down the existing results. For the 400x200 picture and 56x30 grid from the comment, the height should govern, with a width of about 373. It should also cover a width-governed case, and the case where the ratios are exactly equal, which takes the width branch because of the <= comparison. In all of these, TopLeft, BottomRight and CellLength should come out the same as before.